The unit enum members that carry special characters (µ, μ, and separators like "_m" or "_per_m") are awkward. They are hard to type, easy to mistake for one another, and they show up inconsistently across the measurement data classes. We want one ASCII naming scheme for logarithmic and field-strength units, such as dBuV, dBuVperm and dBuAperm. Every data class that builds or validates normalized field-strength factor series should use those names, so the code compiles and the series still validate.

In this file the default normalized field-strength data is three FrequencyLogMagnitudeSeries, NORMX_NAME, NORMY_NAME and NORMZ_NAME. Each spans 0 to 1000000 with a zero LogMagnitude in LogUnit.dBµA_m. The validation loop counts a series as OK only when its AmplitudeUnit equals that same member. The unit enums are being renamed to ASCII forms, so dBµA_m becomes dBuAperm, and both places here must follow. Otherwise the file stops compiling. Worse, if only one spot were updated, the defaults would fail their own check. I keep the construction and the check on the same member so cntDataOK still counts all three required series. The same rename needs to land in the FieldStrengthUnit-based sibling class, the factor-data antenna default (dBuV_per_m becomes dBuVperm), and the deviation comparisons that use dBμV and dBμVm. Note that the latter use a Greek mu rather than the micro sign. That kind of lookalike mismatch is exactly why ASCII names help.

I also have to consider stored and imported data. The importer maps header unit strings to enum members by name. A header written as dBµA/m has to resolve to dBuAperm, so the lookup needs to handle the display text, and the comment there should say so. I still need to check that ToText and any serialized files map old and new names correctly. A test should confirm that freshly built default data passes validation, and that unit conversions such as dBuVperm to Vperm still give the expected values.